On the company certificate pages, a signed-in company can edit or delete any certificate by sending its ID, including certificates that belong to a different company. Saving or deleting a certificate should only work on the company's own certificates, and anything else should be refused with the message "دسترسی مجاز نیست." so that companies cannot change each other's data.

Right now the register action parses Certificate_ID, fills an Edu_Certificate from the posted fields and saves it. An ID of "0" means a new certificate. The delete action asks Edu_Certificate.CanDeleteCertificate(ID) and then deletes. Neither action looks at who owns the record. The signed-in company is only known from the encrypted "Solmedex" cookie, which CookieSecurityProvider.Decrypt turns into a CompanyID value. So I'll add a small private helper in the controller. It reads that cookie the same way, loads the certificate with SelectEdu_Certificate and compares Certificate_Company_Ref with the CompanyID. I'm putting the check in the controller rather than pushing a company filter into the data-layer queries because it is local and leaves the shared Edu_Certificate methods untouched.

On a mismatch, both actions throw UnauthorizedAccessException with "دسترسی مجاز نیست.". The existing catch in delete puts ex.Message into TempData["Error"] and redirects to /Company/Certificate. Register probably handles errors the same way, but I still need to confirm that. In register, the check must skip "0" so new certificates still work. In delete, it must run before CanDeleteCertificate. With no cookie, CompanyID stays 0. An unknown ID probably makes SelectEdu_Certificate return null, which would throw inside the try. That is worth a look.

The test should insert a certificate for company 2, then post a register and request a delete for it. Both should show the message, and the stored name should stay unchanged.